The booking view models' property setters each copy the incoming value into a throwaway local (val or newValue) before assigning it to the backing field. The copy adds nothing and makes the setters harder to read. The one-line setters in this file are especially cluttered, and the pattern repeats across the sibling booking view models. I'd like the setters to assign value directly while behaving exactly as they do now: the same equality checks, the same order of PropertyChanged before the named event, and the same no-change cases. Reviewers should be able to read each setter at a glance.

Every setter in this view model currently has the same shape. It checks whether the incoming value differs from the backing field, copies value into a local called val, assigns val to the field, calls RaisePropertyChanged with a lambda naming the property, and then calls the matching Invoke…Changed method. The local is written once and read once. Nothing captures it, nothing mutates it, and nothing between declaration and use could make it differ from value. It is pure noise, and because these setters sit on one line, it pushes the meaningful part further to the right.

The fix is to assign value straight to the field and leave everything else in each setter untouched. I'm choosing this over a bigger refactor on purpose. A shared SetProperty-style helper taking a ref field, an equality comparer and the two notifications would collapse the boilerplate further. But it would change where comparisons happen and could quietly alter semantics that the comments here spell out. The comments explicitly rely on several behaviours. Decimal != ignores trailing zeros, so 1.00 after 1.0 is not a change. Lifted nullable comparison treats null and 0 as different. Equals on DateTime ignores Kind. String != is ordinal and distinguishes null from empty. object.Equals for InstructionIdentifierDto defers to the type's own Equals. A generic helper using EqualityComparer<T>.Default would keep most of these, but I don't want to re-verify each one in a cleanup. Keeping the existing `!=` and `!Equals` calls exactly as written means the comments stay true without rethinking them.

Edge cases are mostly about what must not change. The guard conditions stay character-for-character the same. The order stays field assignment, then RaisePropertyChanged, then the typed event, so PropertyChanged subscribers and EventHandler subscribers still see the new value. For value types like decimal, DateTime?, bool, int and the enums, the local was a copy of a copy, so removing it changes nothing. For the reference types, the InstructionIdentifierDto properties and Reference, the local held the same reference, so removing it is equally inert. The decimal scale behaviour survives too. When the guard says "unchanged", the field keeps its old scale, as the comment on Quantity says.

The same pattern appears in the sibling booking view models. Some use a multi-line form with `this.` prefixes and a newValue local. One uses early-return guards like `if (value == _currencyId) return;`. I'll apply the same edit there so the codebase stays consistent. In each case only the intermediate local goes away. Guards, comments and notification order stay as they are, including the inverted early-return style and the mixed tab and space indentation in that one file. Any other view models in this namespace that still use the pattern probably need the same pass, and I should search for the `var val = value;` and `var newValue = value;` forms to catch them.

I'll leave the surrounding code alone: the event declarations, the Invoke…Changed methods and the getters. The trailing whitespace after the event declarations is tempting to tidy, but it is out of scope and would make the change noisier to review.

Tests should pin down behaviour, not form. For a representative property of each kind, setting a different value should raise PropertyChanged with the right name, then the typed event, in that order, with the getter already returning the new value. Setting an equal value should raise neither. That covers decimal with a different scale, nullable decimal going from a value to null, DateTime with the same ticks but a different Kind, string null versus empty, and an InstructionIdentifierDto that is equal but not the same instance. Those tests should pass identically before and after the cleanup.